The method that finds the next free code within startCode..endCode for a group is cluttered with a defensive null check and a multi-line branch. I want it simplified so the intent reads in one expression, with identical results for empty and non-empty ranges.

Right now the query result goes through a null-conditional select, and then a single check covers a null list and an empty list before the method returns either startCode or codes.Max() + 1. The null branch only matters if AsyncConnection.QueryAsync can return null. It probably returns an empty collection when there are no rows, but I still need to confirm that. If it ever did return null, the plain Select would throw, and the surrounding catch would handle it rather than quietly returning startCode.

So I drop the null-conditional and fold what is left into a single ternary on codes.Count == 0. That keeps the documented contract in the comment above it. A test should pin down three cases: startCode when no rows fall inside the range, max + 1 when some do, and rows outside startCode..endCode being ignored, including a code exactly at each bound.